Users can enter SPT records and pick one for a section in the wizard, but nothing turns those blow counts into soil parameters from the main window. The wizard also does not keep the section's chosen record: it always shows the first entry again. The record editor cannot enter the tests (depth and blow count) either. I want the section and project menus to offer a soil estimate from SPT in three forms: averaged per soil, one soil per layer, and pooled over all sections. The resulting layer soils should appear in the log.

The main window builds its menus with `Entry` calls under `MenuSection` and `MenuProject`, and none of them reaches the SPT soil estimate. The estimate routines probably already sit in `DeepCommandCenter`: `EstimateSoilsForLayersFromSPT`, `SetBoringAndAverageSoilsSPT` and `EstimateSoilLayersFromSPT_AllDS`. I still need to check their signatures before I call them. So the gap is mostly reachability. There is also the section's `SPTindex`, which the wizard never sets, and the `FRM_SPT` editor, which has no grid for the tests.

I want one shared function, `EstimateSoilsFromSPT(Mode, Ask)`, and not logic inside each menu lambda. The reason is that text commands and tests must reach it the same way the menu does, without a form instance. A thin instance sub, `SoilsFromSPTtoLog`, calls it and writes a non-empty result into `TXT_Anal_PRG`. Mode 0 averages the current section's record per soil of its boring. Mode 1 gives each layer its own soil. Mode 2 pools all sections. Returning "" for "nothing estimated" keeps the wrapper simple. The function stays behind `ModuleActive` with the soil estimation module, the same way other licensed features are gated.

Edge cases first. If there are no SPT records, nothing can be done. For modes 0 and 1, an `SPTindex` below 0 or past the end of the list also means no usable record. In both cases I tell the user to enter records and choose one in the wizard, unless `RunInSilentMode` is set, and return "". Mode 2 only needs records to exist. With `Ask`, a generic input asks for the friction correlation, 1 to 8. It defaults to the section's current choice, or 3 when none is set. An unparsable or out-of-range answer aborts. A valid one also turns on the E and Su estimates in the section's `Soil_Equation`. Mode 1 hands back a new boring and a new soil array. I have to store both into the project and keep reporting against the new boring, or the layer indices would point into stale soils. In mode 2 the report still lists only the current section's boring, which is enough for the log.

The report lists each layer's elevation, soil name, phi, Su, E and both unit weights, rounded. The test can then look for a fixed phrase such as "Layer 1 from EL 100".

Other files need changes too. The wizard's SPT combo starts with a "Not selected/default" entry. On save, `SPTindex` has to be the selected index minus one. On load, `UpdateSPTlist` has to get `SPTindex + 1` in place of a hard 0, in all three places it is called. `FRM_SPT` needs a `DGV_Points` grid holding depth and blow count. It must write those rows back, sorted by depth, on OK, on New and on a record switch. On Cancel it must restore the original test arrays. The test helper `OnDialog` has to become Friend so a new test class can drive the editor.

The test should use the wizard project. It enters three tests out of order through the editor and checks that they come back sorted as 8, 14 and 22. It then sets `SPTindex` to 0 and picks Perko. First it checks the refusal: with the module not active, the call returns "" and the sand keeps phi 32. With the module active, the result should name layer 1 from EL 100. The sand's phi should then fall between 27.5 and 45 and no longer be 32, and E should no longer be 20000. The test finally puts the silent-mode and module settings back.